Many form designer files assign values to the control's ChangeType and CurrState properties that the enums do not define, such as Select, update, grid, browse, New and Normal. Those forms fail to compile. They should build unchanged, and page switching should keep working only for tabpage.

Today ChangeType holds only popform and tabpage, and CurrState holds only grid and free. The designer-generated code across the forms sets these properties to many other names. Some differ only by case, such as add versus ADD, Grid versus grid, and Browse versus browse. Others look like leftovers, such as BaseTabControl_SelectedIndexChanged and null_state. Every such reference fails to compile. Rewriting each designer file would be a large edit that a later designer save could undo. So I am adding every name in use as an extra enum member, with a comment saying they are designer values only. C# is case-sensitive, so Grid and grid are distinct members and both can coexist.

The behaviour has to stay the same. Page switching should still happen only when the value equals tabpage, so I still need to check that nothing relies on a numeric value or on a switch with a default branch that these new members would now reach. popform and tabpage keep positions 0 and 1, and grid and free keep theirs, so explicit comparisons are unaffected. A test should build forms that use the new values and confirm that only tabpage switches pages.